In the SPC setup screen, the noise type for source control L1/L2 is not locked by the project's own SPC Lr or Ls measurements. It is locked by Airborne ones instead. Once SPC level measurements exist, that noise type should stay as measured. A project with only Airborne measurements should not block it.

In SPCSetupViewModel, the setter for the source control noise type first returns if IxvolioSettingLocked() holds. It then returns if there is no AppSetup, if the value is not a string, or if AlreadyMeasurementLocked(SuppTask.Airborne) is true. The comment beside it also says Airborne. This looks like a copy from the airborne setup screen. The SPC noise type should be frozen by SPC Lr/Ls measurements, not Airborne ones, so the fix is to pass SuppTask.SPC and update the comment. AlreadyMeasurementLocked probably already filters by function Lr/Ls and by task type, so nothing else should need changing. That is worth confirming.

I want a test in ProjectTests that pins down the lock. It sets up a project with a fresh ProjectAppSetup and adds an Ls measurement with TestType SPC. It then builds the view model, finds the row for "SourceControlL1L2NoiseType" and sets it to the second value. SourceControlSPCNoiseType should still be the value already in the new setup, InBandFilteredPinkNoise. The reverse case, where only Airborne measurements exist and the change goes through, could be covered as well.